When a tool tray is moved out right after its idle float has been stopped, it sometimes halts partway instead of sliding fully off screen. The completion callback passed to MoveOut is then never called. The tray should always finish its slide back to its outside position and call its callback, however the float is stopped, so later UI flow that waits on it keeps going.

The tray's float is stopped as the tray slides out. The test comment says the stopping kills every tween on the tray's transform 0.3 s later. KeepSideWidget.MoveTo builds its slide with transform.DOLocalMove, and that uses the transform as its tween target. So the delayed kill-by-transform also catches the slide still in flight. The tray freezes between the two positions, and the OnComplete that clears mTween and calls the callback never runs. I could change the float-stop code to kill only its own tween, but other places probably rely on a blanket kill by transform. The cleaner fix is for the slide to stop being a tween on the transform at all. I'll build it with DOTween.To over localPosition and use SetTarget(this), so the target is the widget. Kills by transform then leave it alone. MoveTo still kills its own mTween directly, so a new slide still replaces an old one. Any code that kills a tray's slide by its transform would need a look. Since SceneManual_ has the same kind of mismatch, I'll make its kill use lastScrollItem.transform and tag its pulse with SetTarget(sender.transform) so the two agree.

The test should build a minimal tray with ControlRoot sprites, BgRoot/finger and a target object, and record the outside position after one frame. It then runs MoveIn for a second and MoveOut for a second. It asserts that the callback fired and that the position is back within 0.01 of outside.